The CSV export writes every field raw. When a tag name such as a payee like `Boss, "Ltd"` contains a comma, a double quote or a line break, the row gets extra columns or broken quoting, and spreadsheets misread it. Exported rows should stay one column per field, with such values quoted the standard CSV way.

Right now ExportToCSV builds each row with string.Join(",", ...) over the date, sum, currency, category, payee and account tag names, plus the custom tags joined with semicolons. Nothing is escaped, so any comma in a name shifts every following column. A quote or a newline in a name breaks the row too, and probably any reader that follows the usual quoting rules. Quoting every field would fix this, but it changes the output for all ordinary rows, and the existing test expects plain rows like `...,-10.5,$,Food,Shop,Cash,Trip;Ski;`. So I'll quote only when needed. A small static helper leaves a field as is unless it contains ',', '"', '\r' or '\n'. If it does, the helper wraps the field in quotes and doubles any inner quotes. I apply it to all seven fields, including the date, sum and currency strings, since culture formatting could in principle produce a comma. An empty field, like an entry with no custom tags, stays empty.

The export test should keep its unquoted expense row. It should also give the income entry a counterparty like `Boss, "Ltd"` and check that the row reads `"Boss, ""Ltd"""` in the payee column. I'll rename the test so the name says it quotes such fields.